The data-access classes reach the shared database connection through several different holders. This province/city/county class uses clsConnect.sqlConnection. Others use ConnectToDB.sqlConnection, SQLOperate.sqlConnection, a bare sqlConnection, or Global.DataAccess.ConnectionHolder.Current.sqlConnection. Because of this, nobody can easily tell which connection a query runs on or whether it is open. Changing how the connection is created or opened means touching many unrelated names. Every data-access class, including this one, should get its connection from one common place. Query results must not change.

Every method in ShengFenDiQuDBO fetches its OleDbConnection from clsConnect.sqlConnection. That covers GetOneVal, GetAllTableData, GetshengTableData1, Isnothing, GetMoHuSheng, the parameterised insert and update methods, the delete methods and the lookups by province, city and county. It then builds an OleDbCommand on that connection. The comment in GetOneVal says ExecuteReader needs an open connection, so the connection has to be open already. The same is true for every reader and ExecuteNonQuery call in this class. This class never opens or closes the connection itself. It relies entirely on whatever the holder hands back.

The problem is not in this class's logic but in the spread of holders. The sibling classes each name a different one: MianDanYiShiYongDBO uses ConnectToDB, MianDanWeiShiYongDBO uses SQLOperate, ZhangDanDaoChuDBO uses an unqualified sqlConnection, and KeHuYueJieKuanChaXunDBO uses Global.DataAccess.ConnectionHolder.Current. I am moving all of them to Db.sqlConnection. If this class keeps clsConnect, it is the odd one out. Whatever clsConnect does about opening or reusing the connection would then drift from the rest.

I could make clsConnect the common holder and point everyone else at it. I prefer one neutrally named entry point, Db. The other files are being switched to it at the same time, and a short qualified name reads the same in every class. It also avoids the ambiguity of ZhangDanDaoChuDBO's bare sqlConnection, which resolves through whatever happens to be in scope. I am keeping the change to a straight substitution of the source expression. The local variable named sqlConnection stays as it is, in both its initialiser and its later assignment form. Each method's structure, its SQL built from GeneratePageSql1, the Replace doubling of single quotes and the positional parameter arrays all stay exactly as they are. That keeps the behaviour change limited to where the connection comes from.

The main thing to get right is that Db.sqlConnection hands back a connection that is already open. It should probably be the same shared instance clsConnect returned, because nothing in this class opens one. If it returned a fresh closed connection, every ExecuteReader and ExecuteNonQuery here would fail. Methods like GetAllTableData pass the connection on to GetDataTable. That helper may or may not open it itself, which still needs a look. I also need to check that readers left open by one method do not block the next command on the same shared connection. This is probably unchanged if it is the same instance as before.

Beyond this file and the siblings, I need to search the project for any remaining uses of clsConnect, ConnectToDB, SQLOperate and ConnectionHolder.Current. Once nothing references them they can be retired. If some still do, they should probably forward to Db so there is only one real connection. Whatever sets up and opens the connection at startup must target the holder Db exposes.

A test should confirm that each public method resolves Db.sqlConnection to the same instance the application opened. It should run a representative read, such as GetAllTableData or GetMoHuSheng, and a write such as the delete by province, city and county, against a test database. Reads should return the same rows as before, and the delete should return False when no row matches. A name containing an apostrophe should still round-trip through Isnothing and the lookups.